When an online upload reconnects to an exam that is already open, the recorder refreshes the existing exam object instead of reopening it. That refresh must pick up every kind of file change, so that data, infos and state seen afterwards reflect the files on disk rather than a partial view.

In the open-or-create recorder, if the session already holds an exam, I call _Exam.Refresh() so the object keeps its state while picking up file changes. The refresh now seems to be expressed in terms of what to refresh, and the reader side is also dropping its SignumCachedCommands import in favour of ralvaTra.Patient.Extensions. So I want this call to ask explicitly for a full refresh with RefreshTypes.All rather than rely on whatever the parameterless form does. A narrower refresh type could leave infos or segments stale after a reconnect, and that is exactly when the files may have changed.

I will also drop the ralvaTra.Branding.Keys and SignumCachedCommands usings, which this file probably no longer needs. I still need to check that RefreshTypes resolves through the remaining imports. The corruption-event check right after the refresh reads _Exam.IsRecording, so a test should reopen an existing session after its files change on disk. It should then confirm that the refreshed exam reflects those changes and that its recording state is current.